The segments in the segmented control render as standard radio buttons, each with a round indicator, so the control does not look like a segmented control. Each segment should look like a toggle button: a flat pressed or unpressed tile, selected one at a time as before.

Right now the control builds one BadgedRadioButton per segment. It gives each a GroupName built from "SegmentedControl" plus GetHashCode() so only one segment can be selected at a time. For every segment after the first it drops the left border thickness. None of this sets a style, so each button probably picks up the default RadioButton look, circle glyph included. I want the stock ToggleButton appearance, which RadioButton inherits from, so the grouped selection behaviour stays. The simplest way is to point each button's Style at the theme resource keyed by typeof(ToggleButton) through SetResourceReference. Because it is a resource reference rather than a one-time lookup, app-level overrides and theme changes still apply.

Writing a custom template would be heavier and would break with themes. This file needs the System.Windows.Controls.Primitives import for ToggleButton. One thing still needs a look: whether any style BadgedRadioButton sets for its badge is replaced by this. A test should check that a segment's Style resolves to the ToggleButton style and that choosing one segment still unchecks the others.